When I run a value converter from the console and give a view-model property path as the input, the converter should get that property's current value. Today this fails for string properties: the typed path text is parsed and passed in instead. The converter should receive the walked value whatever its type, so string-valued properties can be tested from the console.

Argument tries Walk on the text and, if Walk throws, falls back to returning the text itself. The converter command then checks whether the result is a string and, if so, reparses parts[1] as the converter's source (or target) type. That check cannot tell "the walk failed and I got the raw text back" from "the walk succeeded and the property holds a string". So a successful walk to a string property is thrown away, and the converter sees the path text, or whatever MvxStringToTypeParser makes of it.

I will split the walk out into a TryWalk that returns success as a bool and hands the value back through an out parameter. Argument keeps its behaviour by calling it and falling back to the text. The converter command calls TryWalk directly and parses parts[1] only when the walk fails. A successful walk that returns null stays null, which is what happened before too. A test should convert a string-valued property path and check that the walked value reaches Convert. It should also check that a literal that is not a valid path still gets parsed to the converter's generic type.